The generated entity classes in daltebex.DABOEF (MDSMReceipt, MDSMJob, AWAMFMRuleOperand, LLUsage and others) still name the conceptual model namespace "torlaRex". The model they are meant to bind to now uses the namespace "wbDBModel". Because Entity Framework matches these names as strings at run time, the classes no longer line up with the model. The build still passes, so nothing flags the problem there. Entity type mapping and navigation through relationships such as MDSMReceipt to MDSMJob should work again against the current model. Every entity class needs to agree on the one namespace.

Today MDSMReceipt is marked with EdmEntityTypeAttribute under NamespaceName "torlaRex". Its MDSMJob navigation property carries an EdmRelationshipNavigationPropertyAttribute with the same namespace. The getter, the setter and the MDSMJobReference accessor all pass the qualified association name "torlaRex.FK_MDSMReceipt_MDSMJob" to the RelationshipManager. That happens in GetRelatedReference and, in the reference setter, InitializeRelatedReference. These are plain strings. The compiler accepts them whatever they say, and a mismatch with the loaded model only shows up when one of these members runs.

The need is a rename of the model namespace to "wbDBModel". The entity type attribute and the relationship attributes have to agree with the metadata the context loads. The full association names inside the RelationshipManager calls must too. If even one spot keeps "torlaRex", that type or that navigation property fails to resolve. The other spots would still work, which is a confusing partial failure. So I change the namespace in every place it appears and leave the type name, association name and role name as they are. "FK_MDSMReceipt_MDSMJob" and "MDSMJob" do not change, and neither does the null guard in the MDSMJobReference setter.

One could hold the namespace in a shared constant so the next rename is a single edit. But the code is written in the pattern the Entity Framework designer emits. Regenerating from the model would probably overwrite such a change anyway, so I keep the literal strings and edit them in place. That keeps these files the same shape as the generator's output.

The rename cannot stop at this class. MDSMJob, AWAMFMRuleOperand and LLUsage carry the same namespace in their entity attributes and their navigation properties, and further entity classes probably do as well. Each must move together. The EdmRelationshipAttribute declarations at assembly level and the edmx/csdl model itself still need a look. Those declarations probably sit in the designer file, and the csdl likely has to say "wbDBModel" too, or the types will not map. I will search the whole project for any "torlaRex" left behind in strings, including hand-written queries or Include paths that use qualified names.

A test should load the object context and materialize an MDSMReceipt. It should read MDSMJob through the navigation property and through MDSMJobReference, checking IsLoaded and calling Load, and it should assign a job through the setter. Doing the same for MDSMJob.MDSMComputer, AWAMFMRuleOperand.AWAMFMRule and LLUsage.LLVersion would show that the association strings resolve. A simple project-wide check that "torlaRex" appears nowhere would pin down that no partial rename is left behind.